A search query that holds a null value cannot be printed or written out as XML today: calling ToString on the value, or saving a query that has a condition with no value, fails. A null value should turn into an empty string in both places, so the query still saves.

QueryValue.ToString returns Value.ToString(), and the code that writes each condition's Operation element sets the "Value" attribute from val.query_value.Value.ToString(). QueryValue.Create(null) gives a PrimitiveQueryValue whose Value is null, so both calls throw a null reference exception. A query with an "equals nothing" condition, such as Owner = null, therefore cannot be saved at all. I'll switch both calls to Convert.ToString(Value). For null this returns an empty string, and for other values it calls ToString as before.

I could guard null by hand in each place, but Convert.ToString already treats null the same way in both spots with no extra branches. The test adds an Owner condition with a null value next to the existing Name one. It checks that QueryValue.Create(null).ToString() is "", and that the saved XML has Value="" on Owner's Operation element. The Name condition should still give "ab*c" and EqualTo.